The chart objects expose their plot settings and axis limits through very short members, `PD` and `Ex`. The forms that read and toggle these settings are hard to follow because of those names. I want the bar chart, Pareto and dendrogram forms to use descriptive names for these members, with no change to how any checkbox, panel or spin box behaves.

Today the bar chart form's checkbox handler routes CheckBox070, CheckBox068 and ShowGridCheckBox through PlotRenderer3.ToggleControlAndFlag. Each call pairs the checkbox with its dependent control (SplitButton058, Panel060, ChartPanel) and the matching flag on Chart.PD: ShowBackgroundFrame, ShowBackgroundFill or ShowInteriorFill. The same object is read during form setup for fills, transparencies, data size, margins and orientation, and Chart.Ex supplies NumGroups, NumSubGroups and Custom. Nothing is broken. The cost is that `PD` and `Ex` tell the reader nothing about what they hold. I am renaming the members, to PlotData and AxisLimits, rather than adding wrapper properties next to the old ones, so that there is one name and no aliasing of the same state.

Because the members are renamed, every caller has to move together, or the project will not compile. That covers this handler, the initialisation code in BarChartFrm, ParetoFrm's _barChart accesses, and the DendroFrm and DblDendroFrm references through _dendro and _dendroStructure. The classes that declare these members also need the rename, and I still need to search for any other users. The behaviour must stay identical: the same flags toggled, the same controls enabled, and the margin index order and orientation mapping unchanged. A test should toggle each of the three checkboxes and confirm that the matching PlotData flag flips and the dependent control's enabled state follows.